The pharmacy store tests only cover raising a purchase order and reading it back. Every other store document that takes a running number is untested: supplier return statements, stock adjustments, damage entries, purchase returns, store returns and quotations. So is reading a stock line's purchase rate. If any of these numbers repeats, jumps or leaks across stores, duplicate or mismatched documents reach the books, and nothing would catch it. I want tests that pin down how each document is numbered, per store and per hospital and year, and that the saved rows carry what was entered.

Today the test class's summary and facts deal only with SavePurchaseOrder and GetPurchaseOrderMasterData. Besides those, PharmacyStoreBLL offers SaveReturnStatement, SaveMultipleStockAdjustment, GetSlNo with SaveDamageEntry, GetPurchaseRetNumber with SavePurchaseReturn, GetStoreRetNumber with SaveStoreReturn, GetQuotationNo, GetQuotationNoSupplierAndManufType and GetItemPrate. All of them except GetItemPrate hand out numbers through generators such as GEN_CREDITCRNO/SLNO, GEN_PST_STKADJ, GEN_PSTDAM_NO, GEN_PSTDAMAGE_SLNO, GEN_PURRET_NO/SLNO, GEN_STRET_NO/SLNO and GEN_QUOTATIONNO[_SUPP]. Their behaviour is unpinned, so a change to one generator could go unnoticed. The sibling test classes for in-patient, lab result and lead management are getting the same treatment, and I'll follow their style: TestDb.StartPage, emptying the touched tables, seeding raw rows and asserting on what lands in the tables.

I'll drive each case through the public BLL calls rather than calling the generators directly. The tests then check the whole path, from the number through to the row written under it. Where the screen reads a number ahead of saving, as with GetSlNo, GetPurchaseRetNumber and GetStoreRetNumber, I'll assert both what is offered and what is saved. For the purchase and store returns that should be the same value. Several paths probably read the financial year start from HOSPITAL, so those tests seed a hospital row '01' with hon_fmonth 4. That needs checking against each generator as I write the test.

The edge cases carry the weight. Per-store numbering has to ignore other stores, so I seed a foreign store's higher number: ST2 with cr_no '7' for return statements, and ST2 with a higher quotation number. I also ask for a store with no rows and expect '000001'. The formats differ, and the tests should fix them exactly. Return statements and store returns use bare integers ('1', '2', '3'). Purchase return and quotation numbers are zero-padded to six digits. Serials are year || hospital || six digits, except the damage serial, which is hospital || yy || six digits.

The stock adjustment case is the subtle one. I'll seed stkadjpst with serial ...000002 and a LASTSLNOBILYEARLY counter for PST/STA at 5. I'll then expect the two new adjustments to get ...000006 and ...000007, in list order, so a serial already handed out is never reused even though the table's own maximum is lower.

For damage entries, GetSlNo reads the store from Session("StoreCounter"), so the test has to set it to ST1 before asking for the next number. I expect 5 after an existing '4', and the serial after ...000002 to be ...000003. SaveDamageEntry returns the string "True" rather than a Boolean, and the test should compare against that literal. GetItemPrate needs two stock lines for the same document and item, so that picking the right slno is actually tested: line 2 at 1.4 rather than line 1 at 1.25.

The save calls get empty detail lists so that each test stays about numbering and master rows. The detail paths already have their own concerns. I'll also extend the class summary so it names the generators now covered. No production code should need to change. If a test fails, that exposes a real numbering fault to look into rather than something to adjust the test around.